When a shortcut is written as text containing "shift", it is parsed as Keys.Shift instead of Keys.ShiftKey. The Is-Shift* checks then fail, and the shortcut never equals the same key press parsed another way. Text-parsed shift should behave exactly like other shift sources.

The text-parsing path in ZalneMex.Menus maps each token to a Keys value. For "control" it stores Keys.Control and for "alt" it stores Keys.Alt, but for "shift" it stores Keys.Shift. The comment right after the switch already says so: Shift is not turned into ShiftKey on this path, so the Is-Shift* checks do not match it. The Keys constructor uses ShiftKey, so shortcuts built from text and shortcuts built from key values disagree. Equality fails and the shift helpers return false. The simplest fix is to store Keys.ShiftKey directly in the "shift" case. I prefer that to a later pass that rewrites Shift to ShiftKey, because it removes the mismatch where it starts. I also update the comment so it no longer describes the old behaviour.

I should check whether the Mac block that follows, under Tools.IsRunningOnMac, rewrites any entries in MyKeys. If it does, it may need to expect ShiftKey now. Control and alt stay as they are. A test should parse "shift+<key>" from text and check two things: that it equals the same shortcut built through the Keys constructor, and that the Is-Shift* checks return true.